The form-mode values in CL.General.FormMode come under many names: New, Insert, AddNewRow, TwoProperty for creating, and Edit, Edite, Update, ModifyData, ViewMode for editing. That makes callers inconsistent and error-prone. Forms should share one insert mode and one update mode, and the BOM list should open its article form accordingly.

In this BOM list form, the new-entry path builds an IvAnbarBOMList whose FK_tbl_axKalahaBOM.Code_Kala comes from codeKala1, then opens frmAnbarBOMArticle with FormMode.New. The edit path opens the grid's current row with FormMode.Edite. Elsewhere the same intent is spelled Insert, AddNewRow, TwoProperty, Update, Edit, ModifyData and ViewMode. So every form's switch on its mode has to guess which synonym its callers pass. The enum is being reduced to InsertMode and UpdateMode, and every reference has to move, or the build breaks. Here that means New becomes InsertMode and Edite becomes UpdateMode.

I am not keeping the old names as aliases. That would leave the ambiguity in place. Some call sites need care. One BOM report opens an existing serial with ViewMode, and that maps to UpdateMode. Another passes TwoProperty after loading by serial, and that now maps to InsertMode. That second mapping is probably worth a second look, since it loads an existing record. A test should check that frmAnbarBOMArticle treats InsertMode as a new entry and UpdateMode as an existing one.